Several simulation test classes (progression, rail, production, power and likely others) each carry their own copy of the same setup: the prototype building definitions, a world where player 1 builds for free and knows every Matrix node, and helpers to run commands in a step or step N ticks. These copies are already drifting apart. I want one shared setup that every test class uses, so the tests stay consistent and are easier to change.

Right now ProgressionTests has its own static Definitions from BuildingDefinitions.CreatePrototypeSet(), a private FreeWorld that builds on NewWorld (256 half-size, seed 42) and unlocks nodes 1–19 in a single Run through Enumerable.Range, plus private Run and Steps. RailTests and PowerTests repeat nearly the same thing, except PowerTests unlocks the nodes one per step in a loop. ProductionTests has a NewWorld(bool allNodes) on a 512 world. These are four copies of one idea, and they differ in small ways that nobody is tracking.

I will move Definitions, FreeWorld, Run and Steps into one internal static class. The tests pull it in with a using static, so the call sites stay as they are, except where ProductionTests called NewWorld. FreeWorld takes a half-size that defaults to 256 and allNodes that defaults to true. That covers ProductionTests through FreeWorld(512, allNodes: false).

One behaviour changes for the classes that unlocked everything in one step. They now unlock node by node, one step each, as PowerTests already did. So the world tick after setup goes up. I think no test depends on the exact starting tick, but the rail and progression suites still need a run to confirm that.

ProgressionTests keeps its own NewWorld, because some tests probably want a world that is not free. The using for FenraTix.Simulation.World stays there, since that NewWorld still calls WorldGenerator. No new test is needed. The existing suites passing unchanged is the check.